The request classes carry leftover clutter: `HandleError` assigns a local it never uses, and `GetResponse` stores the deserialized entity in a temporary and casts `response.result` to `Stream` for no reason. This produces warnings and noise. Clean them up without changing behaviour.

In this request class, `HandleError` sets `int ret = this.response.code` and then returns `this.response.code` directly. That is an unused variable, so the compiler flags it. `GetResponse` declares a `ret` of type `Api_List_CategoryWithNTop`, assigns it the result of `ProtoBuf.Serializer.Deserialize` and returns it straight away. It also passes `(Stream)this.response.result`. I'm dropping the dead local, returning the deserialized value directly and removing the cast.

The cast can only go if `response.result` is already something `Deserialize` accepts as a `Stream`. It probably is, but I still need to check its declared type. The guard on `code == 0` and `length > 0` and the existing catch path stay as they are, so the returned object and the error handling do not change.

The same pattern is copied across many request classes, so I'm editing them all together rather than leaving it inconsistent. Some of those classes check only `length`. A test should confirm that `GetResponse` still returns the deserialized entity for a valid stream and that `HandleError` returns `response.code`.